Two behaviours of the task execution library have no regression tests. When a ForEach runs its body in parallel (not in sequence) under a plain BasicTaskExecutionContext, every run must see its own item in the loop variable. Also, XmlPersist must load collections back correctly when they are nested inside other collections, and when the XML uses a namespace prefix for the collection and its items. Both are easy to break without anyone noticing. The goal is tests that fail if either breaks.

This is test-only work. I'm adding two facts to the existing test class that pin down behaviour I expect the library to keep. I'm not changing any production code, so if either test fails I have a real bug to look into rather than a test to fix. For the parallel loop, the risk is probably that all runs share one context. If the loop variable "i" lives in that shared context, concurrent bodies could overwrite it and read each other's values. So I build a ForEach with InSequence false, Var "i" and items 1 to 4. The body is a RunDelegate that sleeps 50 ms, which makes overlap likely, and then records c["i"] into a ConcurrentBag. I can't assert on order with parallel runs, so I sort what was seen and compare it to 1..4. A duplicate or a missing value means the runs were not isolated.

For persistence, the earlier round-trip test only covers a ForEach. I save an object array holding an int and a nested array (a double and a string) through XmlPersist.SaveObject. I read it back with LoadObject<object> from an XPathNavigator placed on the root element. Then I check that the int comes back as an int and that the nested array comes back as an enumerable holding 2.5 and "x". This checks that primitive types survive and that nesting is restored.

The second case is hand-written XML that uses an "al" prefix bound to the clr-namespace of Weldetec.TaskExecution, on both the Collection element and its int and string children. It pins that element resolution goes by namespace URI rather than by the literal prefix, so 7 and "s" load with the right types.